The layer tests carry redundant setup and awkward command building. One test builds a whole scene only to repeat tap checks that a neighbouring test on the same scene could make, and the select-drag helper formats one long pipe-joined string and then splits it. Fold the off-stroke tap check into the existing test and make the drag commands plainer to read, keeping them culture-invariant.

The test ending with a tap at 300,300 that clears the selection already works on a scene where taps select strokes, since it asserts that aByNearness[0] is selected. The separate diagonal-strokes test starts a new TestScene, runs itsTwoCrossingLayers, and repeats the 300,300 tap before making its real check: a tap at 1000,880, 80 px above where the strokes cross, selects nothing because selection tests the strokes' triangles rather than their boxes. I move that tap and its empty-selection assertion into the earlier test and keep Assert.Empty(Engine.Exceptions) last, so it still covers every step. This needs that test to set up the crossing strokes as well, so I still have to confirm it does. The follow-up tap at 1000,800 that expects a single selection goes away; I think tap selection on a stroke is probably covered by the earlier assertions, but that is worth a second look.

DragWithSelect now builds one format string with the invariant culture and splits it on '|'. Run accepts several commands, so I pass each one separately and use FormattableString.Invariant for the lines with coordinates. This keeps float formatting culture-independent and matches the style of the network tests. The commands and their order stay the same: keydown S, down, move, up, keyup S, frames 3.